The vibration library's engine interface and clock tick event data should always mean the framework's own EventArgs, however the library's namespaces or the app's usings grow. Today a bare name can bind to the wrong type or become ambiguous, breaking builds and handler signatures.

Right now IEngine declares BeforeEngineTick, EngineTick and AfterEngineTick as EventHandler<EventArgs>, and ClockTickEventArgs in Belvivik.Vibration.Core derives from bare EventArgs. That only works while name lookup lands on System. C# searches the enclosing namespaces before any using-imported names. So if something named EventArgs now exists, or probably soon will, inside the Belvivik namespaces, it would silently win over System.EventArgs or make the name ambiguous. The libraries are now being combined the way an app combines them, with ConfigureUtility and ConfigureVibration in one host, and that kind of clash would surface there. I fully qualify the name instead of renaming the other type or adding a using alias per file. It is local, it makes the intent explicit, and it changes no public type, because the events still carry the very same System.EventArgs.

Other bare EventArgs uses in the vibration code, and in implementations of IEngine, still need a look so everything agrees. A test should check that handlers typed for System.EventArgs attach to the engine events and that tick notifications arrive as ClockTickEventArgs.